The combobox-building helpers across the business modules each fetch their display captions through a different message-manager method: GetLanguageByCaption, GetMessage, GetCaption, GetLabel, GetLanguageText, GetMsg, GetString, ZMsgContent and GetMsgInBackEnd. This inconsistency makes the code hard to read and to maintain. All of these helpers should resolve their captions through one common localization entry point. The option values, the keys and the order of the items should not change.

In the security helper, the email-type list builds four ItemCombobox entries: EMAIL_SALARY, EMAIL_SALARY_V3, ACTIVE_USER and TIMEKEEPING. Each caption comes from ftsmain.MsgManager.GetLanguageByCaption, with "Email_Payroll" concatenated to the constant as the key. The other helpers follow the same pattern but call many other method names with different kinds of key. Nothing here needs a behavioural change. The problem is the scattered API surface. Each caller has to know which of several near-identical lookups is the "right" one, and it is unclear whether they even differ.

My plan is to route every call through a single MsgManager.Localize method and leave keys, values and list order exactly as they are. The comment saying both payroll versions come first stays true. Before removing or aliasing the old methods, I still need to check that Localize resolves each key the same way they did. GetMsgInBackEnd takes raw Vietnamese text and ZMsgContent takes "String"-prefixed keys, so those may behave differently. A test should build this list and check that it holds four items in the same order, with the same values and the same captions as before.